The event sink helper's Init finds the fax event connection point using an interface identifier typed in as a raw 16-byte literal. Nobody can tell by reading it which interface it means, and it can silently drift from the event interface declaration. The identifier should come from the declared event interface itself, with the connection behaving exactly as before.

Right now Init builds a Guid from a hard-coded byte array, passes it by ref to FindConnectionPoint on m_ConnectionPointContainer, and then casts pCP to ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. That cast does nothing, because pCP is already declared with that type. The real problem is the byte table. It duplicates an identifier that belongs to _DFAXEvents, and nothing ties the two together. I could swap in a Guid string literal, but that is still a second copy. Reading typeof(_DFAXEvents).GUID takes the value from the interface's own declaration, so I'll use that, name the local eventInterfaceId, and assign pCP directly.

One thing to check first: _DFAXEvents should carry an explicit Guid attribute that matches today's bytes. If it has none, the runtime makes up an identifier and the lookup would fail. The failure path stays as it is: an exception leaves m_ConnectionPoint null and the list untouched, and the next add call retries Init. A test should confirm that the identifier passed to FindConnectionPoint equals the one _DFAXEvents declares, and that adding a handler still connects.